The test classes each build their own copy of a level scene before spawning the player, and those copies have drifted apart. The enemy tests have no level manager and set up their own enemy limits, the resource tests skip several managers and the camera rig, and all of them create the room under a made-up level name. The enemy tests should run in the same full adventure level, with the same player, as the other tests. The robot burst test should pass without depending on one random seed keeping the robot's walk within range of the player.

Today `EnemyMainTests` has a private `Level()` that resets the engine, points `Application.persistentDataPath` at a fresh temp folder, creates the room "Level1:Adventure", instantiates the AudioManager, GameManager and TrashMan prefabs, adds the manager components, the pause menu and the camera rig, and then has `PlayerSpawner` create the local player. It also has a private `Spawn` that instantiates a prefab at a position. `PlayerTests` and `ResourcesTests` hold their own versions of `Level()`. The player tests add a `LevelManager`; the resource tests leave out `KilledByManager`, `ModManager`, `CameraFollow` and the pause menu. So a behaviour passing in one class says little about the others, because each runs against a different scene.

I'm moving all of this into one static `TestLevel` class. `NewWorld` does the reset and the private data folder. `Adventure` builds the room and managers for a real adventure level name, "MSSceneLevelAdventure1_1", with a `LevelManager` carrying the current and next level names, the camera rig, and a `Limits` object clamped to ±50. `WithPlayer` adds the spawner, runs a frame and returns the `PlayerController`. `Spawn` and a small `Add<T>` also go there. Every test in this class then calls `TestLevel.WithPlayer()` and `TestLevel.Spawn(...)`, and the local helpers and the `System.IO` using go away. I could have made a shared base class for the tests instead. But the helpers keep no state, and the tests in these classes already call static helpers, so a static class fits better than inheritance.

The robot test needs a real change, not just renaming. At the moment it sets `GameManager.Instance.enemiesLive = 1`, builds its own `Limits` at ±20, and seeds `Random.InitState(1)` so the robot's random walk stays the same from run to run. The burst needs the player within 8 units and in sight after 10 s. So the test depends on seed 1 happening to keep the robot near the origin. With the shared limits now at ±50, and with the level setup now different, that seed is no reason to trust the walk any longer. Inside the frame loop I'll move the player to the robot's position plus (-3, 0, 0) on every frame. That keeps the distance fixed at 3, well inside 8, wherever the robot walks. The assertion then tests the firing path and not the luck of the walk. The loop stays the same: frames of 0.02 s up to 11 s, stopping when "MSEnemyRobotBullet(Clone)" appears.

I'm dropping the explicit `enemiesLive = 1`. I still need to check whether the robot or `Limits` reads that count, since the shared level doesn't set it. Whether a fixed offset of 3 to the left always counts as "in sight" also depends on the robot's line-of-sight check, and I should confirm that too.

The other tests move across unchanged in substance. The chicken drop test still loops over seeds 0 to 99 and makes a fresh level each time. The contact-damage, follow-spotted and zig-zag tests keep their positions and timings. The new `LevelManager` and the bigger limits could change chicken movement near the edges. These tests spawn within a few units of the origin, though, so ±50 probably never clamps them.

Other files change with this: `PlayerTests` and `ResourcesTests` switch to `TestLevel.WithPlayer()`, and some of their tests change too. For this class, each test should still pin down what it did before: the damage and kill credit, the single contact hit, steering toward the nearest visible player, direction input from the zig-zag, and a bullet from the robot within 11 s. Each test should still end with no engine errors where it already checks for them.